Today a job gets data sets only for features, DXF (2D and 3D) and alignments. Surveyed points have nowhere per-job to go. Imported, measured, staked-out, keyed-in and calculated points should each have their own data set, created with the job. Point import should land in the imported set. The all-or-nothing behaviour of job data set creation must still hold.

GetJobDataSets builds a list of names of the form job name, ConfigTags.ConfigSeparator, source type. It starts with FeatureSourceType.Feature, then DXF2D, DXF3D and what I take to be the alignment set. If any creation fails, the sets already made are deleted and an empty list comes back. A blank job name also gives an empty list. No point sources are in that list. I want one set each for Imported, Measured, Stakeouted, KeyIn and Calculated, put ahead of the existing entries. Imported goes first because point import fills the first set of the returned list. So callers that index into the result by position now see shifted positions. I still need to check every caller that takes the result by index, probably the map fragment and the job-opening code. The doc comment no longer says "four" sets.

I name the sets by the canonical enum members, not by aliases like Field or TS. The enum is being changed so that Field, Gnss, TS, Manual, Cogo and the other aliases share values with Measured, KeyIn, Calculated, Imported, Stakeouted or All. ToString on a member with a shared value may return any of its names, though. That makes it unclear which name an alias-valued source would produce. Tests should pin down the count and order of the returned ids. They should check that point import writes to the Imported set. They should also check rollback when, say, the fifth creation fails, and that a blank job name still gives an empty list.